After a result's status is updated in the Update Results view, the result can land in a different tree group than it would after a reload. For example, Open and Suppressed results go to the verified group, and Exception results go to the review group. The tree should regroup an updated result exactly the way it groups results when it first loads. That way a refresh does not move items and the two views stay consistent.

UpdateGroupName currently hard-codes its own mapping from BJIListItemStatus to a group. Verified, Suppressed, Unknown and Open go to TreeGroupVerfied. Disposed and Fixed go to TreeGroupCorrected. Info, Error and Exception go to TreeGroupReview. Anything else leaves GroupName untouched. According to the intended behaviour, the tree instead groups on load through the status converter, which collapses the raw statuses into lifecycle labels. The two mappings disagree: exception should count as verified and unknown as review, and the hand-written list has them the other way round. Keeping a second copy of the rules is what lets them drift. So rather than fixing the enum list again, I run item.Status through StatusTooltipConverter and compare the resulting string against the PagedDataGridViewRes labels. Verified and exception labels go to verified, corrected to corrected, and error and unknown to review.

Comparing localized strings is a little fragile, but both sides come from the same resource set, so they stay in step. A status whose label matches none of these still leaves GroupName as it was, and the method still returns the same instance. I should check how the load path actually groups, and confirm which raw statuses the converter maps to each label, particularly Open, Suppressed and Info. A test should update items with each status and assert the group matches what a fresh load produces, with Exception going to verified and Unknown to review.